The play-mode tests each start a run their own way. Some write a hand-made, position-encoded store string into PlayerPrefs and restart. Others keep a private copy of the start-a-run helper, or tap reset after the run has begun. Several scenarios are split across two tests that repeat the same setup, such as the first-jump tutorial and the first-rocket tutorial. A few tests also skip the no-script-threw check with a comment excusing it. I want one shared way to start a run, with overlapping tests folded together, and every test ending with the clean-run check. Then failures point at real problems instead of setup drift.

Right now the doubler-and-safe test builds a 45-character store string with a single "1" at index 15 and writes it to PlayerPrefs. It also marks `tut1Byl` as seen, restarts, and sets `WnetrzaId` and `IloscPozWnetrz` on `Org` by hand before tapping `BtnPlay`. The rocket tutorial test does the same with index 14, and it deliberately leaves out `Play.NoScriptThrew()` because the rocket's setup was not clean. `LivesTests` has its own private `StartRun` taking prefs and a menu action, which hides the helicopter. `PowerUpsTests` calls `RunTests.StartRun(plainFloors: true)` and then still sets the interior and taps `btnReset`. That is four variations of the same thing, and they will drift apart.

The fix is to make `RunTests.StartRun` the single entry point. It will take optional prefs, the plain-floors flag, an `inMenu` action that runs before Play, and a `helicopter` switch. The private helper in `LivesTests` then goes away and every caller goes through the shared one. For store purchases I prefer to set `Org.StorePlayerObj[i]` inside `inMenu` rather than encode a PlayerPrefs string. The index is named at the call site with a comment. Nothing depends on the string's exact length or layout, and there is no `Play.Start` followed by `Restart` just to get prefs loaded. This relies on `Org` reading `StorePlayerObj` when the run starts rather than only at load. The `PowerUpsTests` change already relies on that, but I still need to confirm it for index 15, the doubler, and index 14, the rocket.

The rocket tutorial test overlaps with the first-jump tutorial test. The second half of the first-jump test already restarts with `tut1Byl` saved and checks that the jump tutorials stay hidden. Buying a rocket in the menu on that same restart covers both cases in one start. Neither `tut1` nor `tut2` is active, `tut4` is active, `Time.timeScale` is 0, and `tut4Byl` is saved as 1. Tapping `tutorial4` closes it and brings the time scale back to 1, and the player then exists. The old fixed six-second wait becomes 4.5 seconds plus 1.2 seconds after the tap, so the player check now comes after the tutorial closes.

`Org.Dopalacz` is static and the rocket sets it. If any assertion fails before the reset, it would leak into later tests, so the reset goes in a `finally`. `StoreTests` uses the same guard around `Org.Reset`. The merged test now calls `Play.NoScriptThrew()`, which the old rocket test skipped. That only passes if the power-ups part of the scene runs cleanly when the rocket arrives with its tutorial. Probably that is fixed alongside this, but I need to check it rather than assume it.

The rename should say what the test now pins: both tutorials show once, each stops time, and a tap closes each. The doubler test keeps its existing assertions and only changes its setup. The goal is that every test in this file ends by proving no script threw.